Pressing jump to get off the charging wheel also makes the player jump as they step off. The jump should only end the wheel ride and return the player to normal movement, without starting an extra jump.

While the player is in WheelMovementState, the jump input ends the wheel ride. The same press probably also reaches the normal movement state that takes over, which sees jump as pressed and enters JumpingState. The cause is likely that one input is read by both the state that is leaving and the state that is entering. I would rather have the dismount consume the press than add a special case to jumping in general, because a later fresh press of jump must still work. Suppressing jumps for a fixed time after leaving the wheel would be fragile. Holding the key should not start a jump once the player is off, and I still need to check the other dismount paths.

The existing battery-pedestal test already rides the wheel and dismounts with jump. I will rename it and add a check that the output never contains "Entering JumpingState". Its other checks, on the hints, the slots and the 20 "Added charge 0.7" entries, stay as they are.